Our UI test classes each carry their own private copies of the same small setup helpers. Several of them define code that hands the player items by id, code that puts a named hero on the bench, and code that shifts the game's wall clock by reflecting on GameManager's start time. The copies differ slightly in name and shape, so it is hard to tell whether they behave the same. I want one shared version of each on the common Play test helper, used by every test class. The tests themselves should behave exactly as they do now.

HeroTests has two private statics. Give loops count times calling Pm.AddItem with ItemFactory.Instance.GetItem(id). Hero calls Party.AddMemberToBench with a new PartyFactory member and then returns Party.memberBench.Last(). ItemTests has the same Give. Its Hero returns the member it created instead of reading it back from the bench. It also has a MoveClock that sets GameManager's private gameStartTime back by the given seconds. PartyTests has the same clock code as Clock, and MissionTests has it as ShiftClock. SaveTests inlines it inside Later. That makes four copies of one reflection trick and two of each setup helper, under three different names.

These belong on the static Play class, which already exposes Game, Tap and Wait to every test. I'll add public Give, Hero and MoveClock there and drop the private copies. I considered a shared base class for the test classes, but these are static helpers and every test already calls through Play, so putting them there is the smallest step. Call sites just gain a Play prefix.

The two Hero variants are the one real difference. I'll follow ItemTests and return the object passed to AddMemberToBench, not memberBench.Last(). Those are probably the same instance, but I need to check what AddMemberToBench does with the member. If it wraps it, copies it, or skips a duplicate name, HeroTests would start holding a different object. The HeroTests code that depends on this is SummonNeedsRunes..., which calls AddExp(30) on the result, and the artifact test, which checks crow.maxHp against 20 plus heart.addHp. Both need the member that actually sits on the bench. The same summon test asserts Party.memberBench is empty just before calling Hero, so the bench ordering itself is not a concern there. Give moves over unchanged, now going through Game.playerManager rather than each class's Pm property. Those should be the same object, since Pm is defined as Play.Game.playerManager.

For the clock I'll take a double for seconds, as Clock, ShiftClock and ItemTests' MoveClock already do. SaveTests' Later takes a float, which converts implicitly, so Later can just call the shared helper and keep its own Wait(0.1f). Some callers rely on MoveClock not running any frames: TapBattle shifts 0.1 s and then waits 0.05 s, and the cut-in loop in PartyTests alternates a 1 s shift with a 0.2 s wait. So the shared helper must only move the start time and never wait on its own. Its doc comment should say it moves the clock behind GameManager.realtimeSinceStartup, which is what the SaveTests and PartyTests comments already describe.

The Play file will need System and System.Reflection imports for DateTime, FieldInfo and BindingFlags, and PartyMember, ItemFactory and PartyFactory must resolve there. That still needs a look. Once the copies are gone, the test files may be left with reflection usings they no longer use. Those are harmless, but I'll tidy them where it's obvious. HeroTests keeps its Tap wrapper and its Pm and Party properties, because they are still used. I'll also search for any other test class with its own copy of these helpers.

No new test is needed. The checks are that the existing Hero, Item, Party, Mission and Save tests all still pass. Those that hold on to the returned hero matter most, because they would catch a mismatch between the returned member and the benched one.